Running "Rozdíl kvádrů" (the prism difference) a second time gives a different set of prisms, because blocks from the first run pile up. PrismsToDraw can also still hold prisms that are no longer in MPrisms. Repeating the difference should give the same pieces, and only those pieces should be drawn.

Today, when PrismDrawing is on, the difference handler copies each prism in MPrisms into a new Kvadr and adds it to AppState.Canvas.Kvadry. It then calls IntersectBlocks and clears MPrisms. Nothing empties Kvadry first, so a second run intersects the old sub-blocks together with the new ones, and the count of resulting prisms changes. PrismsToDraw is never cleared here either, so stale prisms probably keep being drawn. The fix is to clear Kvadry before the copy loop. PrismsToDraw should be cleared at the same point MPrisms is, which is after the copy, because clearing earlier would lose the input. I clear the collections rather than rebuilding the canvas, since the canvas holds other state.

In the existing test I run the Solve → "Rozdíl kvádrů" path twice, each time from a fresh justOne menu. The test checks that the MPrisms count is the same both times and that every entry of PrismsToDraw is contained in MPrisms. The static handler fields on CntxtMenu probably need the same one-at-a-time treatment, so handlers do not stack up as menus come and go. While I am here, the print-screen save should report its exception and dispose the bitmap.